The manifest records use one-letter property names such as P, S, H and K for path, size, hash and pack. That makes the installer, the CLI and the tests hard to read and easy to get wrong. The records should use descriptive names everywhere in the code. The JSON written to and read from manifests, packs and launcher info must stay exactly as it is, so existing releases keep working.

Today FileEntry exposes P, S, H and K, PackEntry exposes S and H, and LauncherInfo exposes S and H. Every caller reads these cryptic letters: the manifest path check in Installer, the Plan loop that compares size and hash against installed.json, the staged-file check, the CLI status output, and these local tests. There f.P, f.H and f.S feed the InstallState dictionary, the Manifest total size and the asserts on Plan. I want Path, Size, Hash and Pack instead. FileEntry and PackEntry already pin their wire names with JsonPropertyName, so renaming them leaves the serialized form unchanged. LauncherInfo has no attributes today. If I only renamed its properties, the JSON keys would drift from "s" and "h" to the new names, depending on the naming policy in Installer.Json. So I add JsonPropertyName("s") and JsonPropertyName("h") there too.

One edge case: a property called Path on FileEntry sits next to System.IO.Path. Inside the record it is fine. In callers, f.Path is a member access, and Path.Combine still resolves to the static class, so the tests need no aliasing. Record `with` expressions, such as the ReleaseTests line that builds a wrong launcher hash, must switch to Hash as well.

The existing tests in this file should keep passing with only the renames. They already pin that Plan picks up a size change and, only under full verification, a same-size content change. A round-trip test on LauncherInfo keys would be worth adding.